In the backstage print view, the printer settings dialog does nothing useful. A user can open it for the selected printer and change options such as paper, orientation or quality, but when they then print, those choices are ignored. The print job is built from scratch with only the printer name, copies and duplex. Choices confirmed in the settings dialog should carry into the print job for as long as that printer stays listed. Cancelling the dialog should leave the earlier settings untouched.

Right now `PrinterPropertiesDialog.ShowDialog` takes a printer name and builds a fresh `PrinterSettings` inside itself. It runs `DocumentProperties` on that object's DEVMODE and copies the result back with `SetHdevmode` on both the settings and `DefaultPageSettings`. That object is local and is dropped when the method returns, so the edit is lost. The print handler, for its part, creates another new `PrinterSettings` from `printerInfo.Name`. The two never share state. The copy-back also runs whatever `DocumentProperties` returns, so a cancelled dialog would overwrite the settings too, once they persist.

I want the settings to live on `PrinterInfo`, created lazily with the printer's name and kept for as long as that info object exists. `ShowDialog` then takes that `PrinterSettings` instead of a name, starts the DEVMODE from it, and writes back into it. The print handler reads `printerInfo.Settings` and sets only copies and duplex on top of it before handing it to `PdfPrinterSettings`. An alternative would be to return the DEVMODE from the dialog and store it elsewhere. Keeping a `PrinterSettings` per printer is simpler and is the type both callers already use. The properties button handler must pass `printerInfo.Settings`.

I now keep the return value of `DocumentProperties` and only copy back when it equals 1 (IDOK). One edge case: copies and duplex set from the print UI are written into the same persistent object, so they become the starting point the next time the dialog opens. That seems acceptable. A test should check three things: settings confirmed in the dialog reach the print job, cancelling leaves them unchanged, and each printer keeps its own settings.